The town menu tests don't drive the UI the way a player does. The trade tests call page handlers such as OnBuyKontorButtonClick and OnSwitchRightViewButtonClick directly. They set the old package toggle instead of the amount slider. The production test attaches its own listeners to the edit and apply buttons before clicking them. As a result, broken button wiring in the scene would go unnoticed. The tests should click the real buttons and move the real controls. Coverage is also missing for several features: the ship arrows, category filtering with select-all, and the production page's fertility, alternative-chain and view-window behaviour.

Today the market test buys a kontor by calling page.OnBuyKontorButtonClick() and then page.OnSwitchRightViewButtonClick(). The commercial-agent test does the same, and it only switches the view when CurrentLocation isn't already Kontor. The package size comes from flipping "amount100Toggle" on marketFilters. The production-chain test adds OnEditButtonClicked to row.editButton.leftClick and OnApplyClicked to window.applyButton.leftClick, then clicks. So the test installs the very wiring it is supposed to check. If the host-built scene forgets a listener, these tests still pass.

The host setup is now being extended to wire these controls as the scene holds them. That covers the select-all toggle, an amount slider going 1 to 100, the next/previous ship buttons, a switch button over each panel, both kontor buy buttons, the header's level arrows, the row buttons, and the production row's edit and view buttons. With that in place, the tests can go through GameHost.Click everywhere and stop touching handlers directly. The two AddListener calls in the production test have to go; otherwise a click would fire the handler twice once the host wires it.

For finding buttons I'll add a small static Button(page, name) helper. It searches GetComponentsInChildren<StyledButton>(true) by GameObject name. I need it because some buttons are created by the host rather than held in a field: SwitchRightViewButton, and the ship arrows, whose field is a GameObject with a StyledButton added. For buyKontorButtonRight, which is a serialized field, SceneWiring.Get is enough. I use the right-panel kontor button because the kontor's panel holds it. In the commercial-agent test the conditional switch goes away. The assertion that CurrentLocation is Kontor right after the buy click now pins down that buying a kontor lands the right panel on it. That is probably what the handler does, but I still need to confirm it.

The ship arrows go in before the kontor is bought. Clicking next must change CurrentShip, and previous must return the same instance. That relies on more than one ship being docked in Lübeck, which the convoy setup presumably gives. If there were only one ship, NotSame would fail, so I should check the start state. For the amount, I set the slider's value to 100 and assert marketFilters.Amount is 100 before the existing free-volume arithmetic runs. Setting Slider.value goes through onValueChanged, so the persistent listener fires.

The new filter test opens Lübeck's market and expects selectAllToggle on. It then turns off wood's category toggle. The categoryToggles order is clothing, nutrition, utility, none, and I find wood's index through mBaseGoods[Wood].category. After that it asserts select-all drops, three categories remain, and no wood market row exists. Turning select-all back on must restore four categories and the wood row. The edge case here is that select-all should reflect a partial selection both ways.

The production-page test starts with ShowPage and checks that every row's building is in fertility1. It then clicks fertility2Button, expects a non-empty list drawn from fertility2, and turns on "alternativeChains", expecting every row's activeMode to be false. Since the player isn't the mayor's family, a row's view button should be visible. Clicking it should open the window on that building, with applyButton hidden. Finally, townLevelID lives on the menu. The level arrows step it forward, or back when it is already at 3, so the test picks nextLevel or lastLevel to stay in range. In the quest tests, CompleteQuest becomes a click on item.button, matching the new row wiring.